Resetting the display sliders does not behave as expected. The left tab reset, the right tab reset and the reset of both cursor-position sliders should move each slider to its start (0) or, for the right tab, to its end (100000). The reset position values should match the type the slider expects so that each reset takes effect reliably.

In the DBControlType switch, the resets for TabulatorLeft, the right tab and BothCurPos all call SetProperty with PropertySetSlider.Position and a value explicitly cast to long: 0 for the left tab and both cursor sliders, 100000 for the right tab. If SetProperty takes a general object argument, the cast boxes a long. The slider's position handling probably expects a plain int, so the value likely fails to unbox or compare, and the reset does nothing or throws. I still need to confirm how the slider handler reads the value.

The fix is to drop the casts and pass plain int literals, keeping 0 and 100000 as they are. The other option would be to make the slider accept a long, but that touches the slider's own contract and any other callers. I should search for other places that pass a long for Position. A test should pin down that each reset leaves the slider exactly at 0, or at 100000 for the right tab, without an exception.